At a restart, the lineup setup sometimes flags a second home or visitor midfielder besides the player taking the kick, because a distance left over from an earlier search carries into the next one. Only the taker should be flagged, so restarts put players where expected.

In setPlayers, the home midfielder searches share one `distance` variable, which starts at 500f. The first search leaves it at whatever value it found, and the second search then only accepts a midfielder nearer than that. Because of this, the second pass can still pick up another midfielder who happens to be closer than the first result. The visitor side has the same problem with `eDistance` before its search over the "Visitor" tag. The taker stands on the restart spot, so no other player should win that second comparison.

I could add a separate variable or a boolean guard. The simplest fix that matches the code's intent is to set `distance` to 0f next to the `minPlayerX`/`maxPlayerX` resets before the home search, and `eDistance` to 0f before the visitor search. That way nothing can beat it. I update the comment to match.

One edge case still needs checking. I need to confirm the comparison is strictly less-than. If it is less-or-equal, a player sitting exactly at zero distance could still be flagged. The code that reads these flags probably needs a look as well.

A test should place several midfielders near the restart spot and check that only the taker is flagged, on both the home and visitor sides.